The runtime keeps several identical codeblock classes under numbered names: BreakCodeblockOne through Six, TrueBlockOne through Four, and a default error block. Each copy has to be kept in sync by hand, and the numbering hides that they all behave the same. Collapse each family into one clearly named class.

Every BEGIN SEQUENCE emulation in the runtime installs a break codeblock through __ErrorBlockNoWarning. It keeps the previous block, hands the error to it from the catch and restores it afterwards. Each call site constructs a numbered class: BreakCodeblockSix here, One through Six elsewhere. Judging from the copy I'm moving, each one just forwards the first Eval argument to _Break, so the numbering carries no meaning. The same holds for the TrueBlock variants used as default FOR and WHILE conditions.

I'll keep one BreakBlock and one TrueBlock and point every call site at them, instead of leaving aliases. The classes are internal, so no outside callers need care. I'm also simplifying their Eval bodies and dropping the StructLayout attribute. In this file, __ErrorBlockNoWarning's lazy default should use a single default error block class, so that construction switches to DefErrorBlock. I still need to check how that block and DefaultErrorBlock relate before dropping the old name. Every remaining reference to the numbered names, including files not yet touched, has to be updated or the build breaks. Tests should check two things: errors inside these sequences still reach the catch, and the previous error block is both called and restored afterwards.